On the order grid, tapping a product's shelf price cell should open the add-to-cart panel so the rep can type a shelf price such as 12.5. For a product that has a minimum order quantity, we need to be sure this path works: the panel opens and the decimal price ends up in the product's shelf price. Nothing covers this case today, so a regression in it could go unnoticed.

The test class already drives frmOrderGrid directly. It seeds a customer and opens an order through OpenOrder. It reaches private members through Field and Call, and it fakes grid taps by calling dgProducts_MouseDown and dgProducts_MouseUp with a MouseEventArgs. I want one more case, built the same way. I set MinimumOrderQuantity to 1 on product 1, since the minimum-quantity handling probably sits in the same tap and add-to-cart flow and could block or reroute the shelf price entry. I limit Settings.OrderGridColumns to "NAME,I_PRICE" so the I_PRICE column is surely present, and I get its index through findProductGridColumnIndex instead of hardcoding it. The row comes from scanning dtProducts.DefaultView for ID 1, because sorting or filtering can change the visible order.

The assertions are that pnAddCart becomes visible after the tap. Then, after I put "12.5" into txtCustomPrice and call btnAddCart_Click, the I_PRICE of product 1 should read 12.5, compared within 6 decimal places so floating point noise does not fail it. The value has a fractional part on purpose, so a parse that drops decimals or depends on culture would show up. Settings is shared state, so I restore the columns setting in a finally block, and I wrap the run in a Dialogs scope so no modal box hangs it. If the test fails, the form code needs a look before I change anything else.